The semaphore field in DialogForm that serializes timer, click and right-click callbacks has a joke name, `_timerSlimShady`. It says nothing about its role and suggests it only concerns timers, though clicks and right-clicks wait on it too. Readers have to rely on the doc comment and the per-site comments to learn what it guards. The field should have a plain name that states its job of gating all dialog callbacks. Behaviour must stay exactly the same. This is part of a wider tidy-up of unclear local and field names across the SDK.

DialogForm holds a private readonly SemaphoreSlim created with initial and maximum count 1. It is the single gate for three async callback paths: the timer handler, the click handler and the right-click handler. Each one awaits WaitAsync before looping over its handler list and calls Release in a finally block. That means only one callback's handlers run at any time, and later callbacks wait asynchronously. The field is called `_timerSlimShady`. The name is a pun, it is misleading because it suggests timers only, and it leans on the comments to explain itself.

I'm renaming it to `callbackSemaphore`. The name covers all three users and says what kind of object it is. I considered a timer-specific name, or splitting into one semaphore per callback kind. Both would be wrong. The comments say the sharing is deliberate: a click arriving during a timer handler has to wait. Separate semaphores would change that serialization. So this stays a pure rename. The construction (1, 1) and every WaitAsync/finally-Release pair stay as they are. I'm also dropping the leading underscore, which probably matches how other private fields in this codebase are named, though I should check that.

I need to update the field and all six uses: one WaitAsync and one Release in each of the timer, click and right-click methods. The field is private, so nothing outside DialogForm can refer to it. I'll still search the project for the old name in case a test or a reflection-based lookup uses it by string. The comments already speak of "the shared semaphore" and "the semaphore", so they need no rewording. Other files are getting similar renames for clarity, such as registry key and choice-join variables, but those are independent.

No behaviour changes, so existing tests should pass untouched. Any test worth keeping pins down the serialization. Fire a click while a slow timer handler is running, and check that the click handlers start only after the timer handlers finish. Also check that a handler that throws still releases the gate, so the next callback runs and nothing deadlocks.